When a SAP sheet is imported to SQL from Excel, only the first five columns of each row get through. Anything from the sixth column on is dropped. On the BSEG sheet that loses SHKZG and HKONT, the debit/credit flag and the G/L account. The resulting bookkeeping rows are missing the side and the account, so later queries that rely on them are wrong.

Every column the sheet actually has should reach the bulk load. Skipping blank rows should keep working as it does today.

The `ParsingDataReader` wrapper sits between ExcelDataReader and the bulk copy. It caps `FieldCount` at `Math.Min(_innerReader.FieldCount, MaxColumns)`, with `MaxColumns` set to 5. `GetValue` returns null for any index at or above that bound. Every typed getter, `GetName`, `GetFieldType` and the `IDataRecord` indexer is guarded the same way and returns a harmless default past the fifth column. `GetValues` copies only the first five slots. So the sixth and seventh columns are never offered to SqlBulkCopy. They disappear quietly rather than failing.

The cap looks like it was added for two reasons. One was to stop the bulk copy complaining about columns it could not handle. The other was to keep the blank-row check cheap. The constant is worth keeping for the second purpose only. As I understand `Read`, it looks at the first `MaxColumns` cells to decide whether a row is empty, and I am not changing that. What goes is the use of the constant as a limit on the data itself.

I could simply raise `MaxColumns` to 7 or some larger number. That would fix BSEG today and break again on the next wider sheet, and it would keep a misleading cap in every accessor. Instead `FieldCount` should report the inner reader's real count. `GetValue`, the indexer, `GetName`, `GetDataTypeName`, `GetFieldType`, `GetValues` and all the typed getters should delegate straight to `_innerReader` without the bound check. `GetString` still passes through `NormalizeText`, and `GetValue` keeps its try block and conversion. Only the early-return guard goes. I will also reword the comment on `MaxColumns` so it says the constant exists for empty-row detection and that every column goes on.

For edge cases, a row whose first five cells are empty is still treated as blank, even if later cells hold values. That behaviour is unchanged here, and the test below depends on it. Asking for an index past the real column count will now throw from ExcelDataReader rather than returning null. That seems right, because `FieldCount` now tells the consumer the true width. Sheets with fewer than five columns are unaffected, since the old `Math.Min` already gave the inner count for them.

Other parts of the import still need a look. I need to check that `ImportExcelToSql` builds column mappings from the whole header row and not just the first five names. I also need to check that the target tables actually have the SHKZG, HKONT and any other trailing columns. If the mappings were built positionally against a five-column assumption, the extra source columns could fail to map or land in the wrong place.

The test should build a small xlsx in memory with EPPlus. It needs a seven-column BSEG header, one row whose first five cells are empty but whose last two hold "S" and "161", and one full row. It should consume the header with a plain `Read`, as `ImportExcelToSql` does, and then wrap the reader in `ParsingDataReader`. It should then assert that `FieldCount` is 7, that the first `Read` lands on the full row (showing the blank-prefix row is skipped), and that `GetValue` returns "B1" at index 2, "S" at index 5 and "161" at index 6.